On machines whose regional settings use a comma as the decimal separator, the numeric entry keypad misbehaves. The starting value can show with a comma, and parsing the typed readout can fail or give the wrong number. Entry should behave the same whatever the system locale.

Right now the keypad formats the starting value with ((double)value).ToString(format) and later reads the result back with double.Parse(readout). Both calls use the current culture. The readout, though, is built from keystrokes, probably with a literal "." for the decimal point and "E" for the exponent. Under a locale like German, the first call shows "1,5" and the later parse reads "1.5" by culture rules. The group separator is probably ignored or mis-parsed, and otherwise the parse throws into the catch. So the display and the parser disagree with the characters the keypad itself types.

The fix is to pass CultureInfo.InvariantCulture to both calls, which also needs the System.Globalization import. That makes the readout culture-neutral from start to finish. Switching the typed decimal key to the culture's separator instead would push locale quirks into the key handling and the format strings, which is more work and more fragile. A test should run under a comma-decimal culture such as de-DE. It should check that the initial readout uses "." and that a typed value with a fraction and exponent parses to the right double.